The register-numbers property on CloudOperationRegisters has the meaningless name `ynljqb`. Nothing in it tells readers that it holds the operation register numbers, so the X-report, annulment and other cloud operations that use it are hard to follow. It needs a descriptive name, with behaviour unchanged.

CloudOperationRegisters builds an OperationRegisterNumbers instance in its constructor. It exposes that instance through a property with a private setter, currently named `ynljqb`. The class summary even points readers to that opaque name when it explains where the register numbers live. Call sites such as CloudXReportOperation and AnnulmentOperation call `registers.ynljqb.epkrkx(...)` and pass the result to `bqr`. Reading those lines doesn't tell you where the number comes from. I'm renaming the property to RegisterNumbers and updating the doc comment to match.

This is a pure rename. The type, the private setter and the constructor initialisation stay exactly as they are. I'm also giving the `pvcwpe` fields used for the cashbox number and token readable names in the same pass. I'm leaving `bqr` and `epkrkx` alone for now to keep this change small. Every reference across the project has to be updated, including lambdas passed to `wkdqeh`, or the build fails. The compiler therefore serves as the test, and the existing X-report and annulment tests should pass unchanged.